In the docking minigame, the ship's tilt-driven vertical speed keeps building while it is pinned against the top or bottom limit. After it hits an edge, it takes a long counter-tilt before it moves away. It also starts a retry carrying leftover speed. A miss past the right side fires the reset many times instead of once. Docking should feel responsive and a miss should reset cleanly.

While duijie is true, each frame adds Input.acceleration.y * 0.05f to y and moves the ship by (1, y, 0). When the ship passes points[0] or points[1] its position is clamped, but y itself keeps accumulating. A player who has held the tilt into a wall has to unwind all that stored velocity before the ship moves. RecoverPos restores startPos but leaves y untouched, so the next attempt starts already drifting. The x > 355 check also runs every frame during the second before the reset, so RecoverPos is started over and over.

I'll zero y at both clamps and again in RecoverPos after the position is restored. Clamping y to some small value at the edges is another option, but a limit that simply stops the ship is easier to read. For the repeated reset I'll gate the check on !failed.activeSelf rather than add a separate flag. The failure display is already switched on when a miss starts and switched off only when the reset finishes, so it doubles as the guard. A test should check three things. Exceeding x 355 starts exactly one recovery. y reads zero after a clamp and after recovery. Tilting away from an edge moves the ship on the very next frame.